Score requests in the lobby carry no remark, so whoever handles an up- or down-score request cannot tell what it is for, such as which transfer it refers to. A player should have to enter a note with each request, and that note should travel with the pending request. The lobby test harness also needs to cover this, and it should check that entering a game raises no engine errors.

Right now an account's `pending` is a bool that only records that a request is waiting. The register scene in the harness is a bare `register` object with no remark inputs, so register has nothing to read a note from. I'll make `pending` hold the remark string, with null meaning no open request. That way one field answers both questions, has a request been made and what does it say, and I avoid a separate flag that could fall out of sync. Everything that set or tested `pending` as a bool probably needs updating. The test that clears it now assigns null instead of false.

For the harness, the register scene has to build `warnUpScore` and `warnDownScore` objects. Each gets a UIInput whose label is its own UILabel, and that label is wired onto register, so typing into `register/warnUpScore` reaches the field that register reads. The test should pin several things. A valid amount with an empty remark is rejected with "请输入申请的备注信息". Once a remark is filled in, the request succeeds and `pending` equals the typed text. A second submit still gets "有未处理的申请，请等待处理结果！". The down-score path with a remark succeeds too. The select-game test should also assert that `Engine.Errors` is empty after the first click.